The cross-promo video ad can leave the loading spinner on for good. It happens when a game is already running, when there is no connection, and when the video URL fails to load, for example because the network drops mid-load. The spinner should always end once the promo is dismissed, skipped or fails, and the video's audio should actually play through an audio source.

In OnEnable, the running-game branch calls stopLoading and Destroy, but Destroy only takes effect at the end of the frame. Execution then falls through to PlayVideoCaller and showLoading, so the spinner comes back on an object that is about to disappear. The no-connection branch has the same problem: after stopLoading and crossPromoButton.onClose(false), it still sets the activity indicator style and goes on to start loading. Each branch needs an early return. The order also matters. showLoading runs after PlayVideoCaller, so if the promo closes or the video is already ready by then, the spinner is turned on after it was meant to stop. I'll show loading first and then ask for the video.

There is a third case. If the URL fails, nothing ends the coroutine that waits for the video, and the spinner stays. When I create the VideoPlayer, I'll subscribe to errorReceived and have it stop the coroutines and call stopLoading. I do this on creation only, so the handler is never added twice. Separately, audioOutputMode is set to AudioSource but no target source is assigned. I'll add an AudioSource if the object lacks one and bind it to track 0. The tests should check that the spinner is off after the network drops mid-load, that no texture was shown, and that the promo still closes and leaves the Play button usable. They should also check that the spinner is off after the promo is skipped.